Query code has no tidy way to send a nullable boolean to a SQL parameter: a missing value should go as a database null, as nullable ints already do. It would also be handier to call ToNonNullString directly on a value instead of passing it in.

DBValue is a plain class holding only static helpers. FromNullableInt returns the value when it has one and DBNull.Value when it does not. There is no matching helper for bool?, so a nullable bit parameter means repeating that branch at each call site. I'll add a bool? twin with the same shape. A test should pin down that null gives DBNull.Value and that true and false come back as those boolean values.

To make ToNonNullString callable as value.ToNonNullString(), it has to be an extension method, and C# only allows those in a static non-generic class. So DBValue becomes static. Before that, I need to check that nothing creates or inherits from DBValue. Because the method extends object, it will show up on every value wherever the namespace is imported. Its existing null check still works, since an extension method can be called on a null reference. Some query files refer to Helpers.DBValue by a partial name. These probably need the full SelfEvaluation.Helpers prefix to avoid an ambiguous Helpers lookup.